When a buy is attempted and nothing buyable is centred, for example in a store where everything is already owned and the viewer opens empty, the store's inputs end up disabled with nothing restoring them. A buy that never starts should leave the inputs as they were.

Right now the buy method calls scene.inputStack.disableInputs(null, true) before it looks for an expanded viewer with a valid centralObject and before it checks info.buyable. If either check fails it returns early. By then the inputs are already disabled, and nothing brings them back, because only the path through the shop's buyObject coroutine reaches endBuy. The comment even admits this. The fix I want is to move the disable so it sits just before scene.waiter.startWait, once a buy is really going ahead. The early returns then leave the inputs untouched. I prefer that to re-enabling inputs on each return, because it keeps a single disable paired with the coroutine and its endBuy.

A related case is an empty viewer that is activating. In that case ObjectViewer dereferences a null currentInfo when coinPriceAction is set, so that check also needs a null guard. The test should open a store where every item is owned, with a coin price action wired to the buy. It should assert that the viewer is empty, that the input stack's exclusiveObjects equal the viewer's permanentInputs, and that no errors are logged.